The game-flow tests cover too little. Today they check only that a mission starts, that an enemy ends up shooting, and that losing the bunker ends the mission in defeat. I want tests that pin down the rest of the gameplay rules: continuing after a defeat and then surrendering, waves spawning one rank at a time and ending exactly once, character pools applying the mission's overrides and taking dead enemies back, shoot-zone spots being held until their owner dies, enemies routing to their zone and waiting when the route is destroyed, and the bunker's shield, damage states and single death. Without these tests, regressions in these rules go unnoticed.

The test class can already build a mission scene. It makes a bunker and, inline, a shoot zone with one spot, a straight path from (0,0,26) to (0,0,6) that leads to that zone, and a spawn point on that path. The zone and path building is written out by hand with `Inactive`, `EngineHost.SetField` and `SetActive(true)`. Every new scenario I want needs its own zones and paths, so I first pull that code into two static helpers. `Zone(params Vector3[] spots)` returns a `ShootZone`, and `Path(from, to, next, params zones)` returns a `ValbezoPath`. `MissionScene` then calls them and builds the same objects as before. I keep the helpers shaped like the existing code, a straight two-point spline with next paths and zones, rather than making a general builder. That is all the tests need.

The existing defeat test stops once the enemy is in `CharacterControllerEndGame`. I extend it to cover a continue. The test repairs the bunker with `Resurect(30)` and calls `WaveManager.Instance.Continue()`. It then waits up to three seconds for the enemy to be back in `CharacterControllerShooting`. After that it resets `victory`, calls `SurrenderMission()`, and expects the finish event to report a defeat. A small `Trooper()` helper takes a trooper from the `CharacterPoolManager` on the wave manager.

For waves, I build a constructor with three enemies and two per rank. The spawn handler records each requested count and spawns that many troopers. After 25 updates the recorded ranks should be exactly 2 then 1. Then I kill each enemy with DIED and REALLY_DIED. After each kill the end count must still be zero, and after a final update the end event and the trigger event must each have fired once. This catches both an early end and a double end. For pools, I install two overrides, a hard-mission one at 5 HP and a default at 50. The trooper should come out at 50 HP. After REALLY_DIED it should be deactivated, and the next request should return the same instance, again at 50 HP, so reuse resets the override.

For spots, a zone with two points gets two reservations. Their `shootSpot` indices should sum to 1, meaning the two characters got different spots, and `FreeSpotCount` should drop to zero. When one character dies, its spot goes back to -1 and one spot frees up. For routing, a start path forks into a dead end and a path that leads to the zone. The enemy must reach the zone spot at (10,0,10) and be shooting within ten seconds. After `toZone.DestroyThisPath()`, a second enemy on the same route should still be walking after six seconds, held at the fork at (0,0,10). Route computation probably relies on Dijkstra state that `ObserverHandler.RecreateMap` now resets through `ValbezoPath.ResetDijkstra()`. I should check that the state does not leak between tests.

For the bunker, `MissionScene(100)` is given a 20-point shield, and each hit deals 30. The first hit should empty the shield and leave 90 HP with the healthy model still shown. Further hits should switch to the damaged model and then to the critical one. The critical case depends on the threshold comparisons. The damaged threshold is 30 and the bunker uses strict `>`. `Bunker.MatchStateWithCurrentHp` now computes an integer percentage instead of a float ratio, which presumably keeps the threshold comparison exact at the boundary. I should confirm the healthy threshold in the scene setup puts 60 HP in the damaged band. Extra hits past zero must not fire `onHittableDiedEvent` more than once.

The other gameplay pieces these tests touch also need their real behaviour, since none of this passes against empty bodies. That includes `VictoryFlag`, `TargetsHelper`, the spline test movers, `TankSimpleFXStarter` and `summonBridge`. I should look at each of them.